The stream wrapper code around the Content assets has needless clutter: a local that borrows the member-field naming style, a temporary variable that only feeds a cast, and a cast of a byte to byte. I'd like it tidied so it reads clearly, with no change in behaviour.

Today the asset-opening method checks that the file exists under the Content folder of the app's base directory and returns null if it does not. Otherwise it opens the asset through TitleContainer into a local named m_baseStream. That name looks like the class field the wrapper uses, which is confusing to read. It then stores the wrapped FileStream in a NoodlesIO.Stream variable only to return it. I'll rename the local to baseStream and return the new FileStream directly, which is probably fine for the method's return type but still needs a check.

In Seek, origin_ is an int temporary that exists only for the cast. I'll fold it into a single cast through int. The two-step cast itself will stay, and mapping Noodles SeekOrigin onto System.IO.SeekOrigin depends on their numeric values, as the comment says. WriteByte casts a byte to byte, so I'll drop that cast. The sibling stream class has the same Seek and WriteByte code, and I'll tidy it the same way.

Tests should pin down three things. Seek should behave correctly for each origin. WriteByte should pass the value through unchanged. Opening a missing asset should still return null.